In the attendance day status inquiry, picking a department and then a single worker does not narrow the result to that worker. The export (and the inquiry's query) still brings back everyone in the department, so a user who asks for one person's day statuses gets a sheet full of other people. The worker filter should hold whether or not a department is also chosen. While covering this, I also want regression tests that each penalty attendance grid shows only its own penalty type, and that contract totals subtract deductions from earnings to give net salary.

The inquiry builds its query from a data source for MPAttendanceSummary with a TransDate range, then keeps adding filters through the same `qbds` variable. When a department is chosen, that branch reassigns `qbds` to joined data sources, ending on HcmPositionDetail, and the code's own comment admits this. After that, the worker filter is added as `qbds.addRange(MPAttendanceSummary.__k_Worker_ID)`. That places an MPAttendanceSummary field id on the HcmPositionDetail data source. The range then does not filter the summary rows by worker, so every worker in the department comes through. Without a department, `qbds` still points at the summary and the filter works. That explains why only the combined case fails.

The same pattern appears in two places: the first query build near the top and a second one further down that repeats the filter logic. Both need fixing. In the first, I keep a reference to the summary data source as soon as I create it, as `summaryQbds`, and add the worker range there. I could move the worker range ahead of the department join instead, but a named reference makes the intent explicit and doesn't depend on ordering the next person might shuffle. I'll also rewrite the misleading comment. In the second spot there is no handy local, so I look it up with `query.dataSourceTable(MPAttendanceSummary.__k_MPAttendanceSummaryId)`. That is probably fine as long as the query holds just one MPAttendanceSummary data source. I should confirm that before relying on it.

Edge cases: worker 0 adds no range, as before. Worker without department goes through the same summary data source, so the behaviour there stays the same. The location filter that follows still uses `qbds`. I'll leave it alone here, but it deserves a look for the same mistake.

For the test, the Attendance fixture has no position data, so the department branch can't be exercised. I'll add HcmWorkerPrimaryPositionAssignmentView rows putting worker 1 in position 71 and worker 2 in position 72. HcmPositionDetail rows will put both positions in department 81. Then I open the inquiry, set the reference date to 2026-03-10, set DepartmentRecId to 81 and WorkerRecId to 2, and click Export. The workbook "Attendance day status data.xlsx" must show W2 with status A on row 2 and nothing on row 3. The empty third row is the real check that W1 was kept out, and the department has to contain both workers for that check to mean anything.

Alongside this I want two regression tests for nearby behaviour. The penalty table's attendance grids split lines by penalty type through MPPenaltyCodes. I'll extend the Penalties fixture with four codes of types 1 to 4, one MPPenAttendanceLines row per code, and two worker penalty lines. The test asserts that MPWorkerPenaltyLinesAbsence holds only 71. The absence, lateness, early-leave and missing-punch grids, read in that order, should together yield 61, 62, 63 and 64, each once.

For contract totals I'll add MPBenefits with BASIC as nature 0 and LOAN as nature 1, plus worker 1 assignments of 5000 and 300 in dat. Then I load the Contracts data directly with double quotes, open MPLegalCommitment in dat, and assert earnings 5000, deductions 300 and net 4700 from the form's contract-only total methods. That pins the deduction as subtracted, not added.